Some entities don't come through the WCF data contract intact. A Tiers or ScheduleOptions wrapper comes back with its list missing or empty, and an Affiliate loses its Agent. StateFeeDetails and StateProductClassLOAs also cannot be exported into the same service's metadata. These entities should round-trip fully through DataContractSerializer, and both wrappers should export side by side, so service clients get complete data.

The entity tests already round-trip one entity and check a nested address list. There is nothing yet that covers the list wrappers, Affiliate.Agent, or schema export. The likely cause is in the entity classes. A list member or the Agent property that isn't marked as a data member is silently dropped, so it comes back empty or null. StateFeeDetails and StateProductClassLOAs probably resolve to one data contract name, and XsdDataContractExporter rejects that when both types go into a single schema set. I expect to fix the attributes on those entity classes. Giving each wrapper its own contract name seems better than merging the types or dropping one from the service, because both have to stay exposed.

For the test, I add a small generic RoundTrip helper. It writes an entity with DataContractSerializer to a MemoryStream, rewinds the stream and reads it back. I then assert on a value nested inside each entity: the TierName in the single tier, the ScheduleOptionID in the single option, and the AgentCode. Checking only the top-level object would not catch dropped members. For the name clash, calling Export on both wrapper types together is enough, because the exporter throws on a conflict and that fails the test without any assertion.